When the schema utility creates custom fields, every failed field creation is silently swallowed. The status label still moves on, and in this section it still reads "Points at 100%", even if fields were never created. Nobody can tell afterwards that anything went wrong, or why. The failure should be captured so the tool can report that the schema build hit an error and surface the underlying exception. One bad field should still not stop the remaining fields from being attempted. This applies to every schema-building routine in the utility, not just this one.

Right now this routine is a long run of independent try blocks. Each one wraps the creation of one custom field, such as Estate_6, Base1_6, Nationality_9 or QuoteCategory_10, through CreateCompField. Each block ends in a bare catch with an empty body. Whatever goes wrong inside a block is discarded without a trace: an exception from the guard around the creation call or from CreateCompField itself. Execution then falls through to the next field. After the blocks, lbl_status.Text is set to "Points at 100%" no matter what happened. The user sees a completed run even when some or all fields failed.

The cause is simply the empty catch. Nothing is lost in control flow. The independence of the blocks is actually the right behaviour, because a failure on one field should not prevent the others from being created. What is lost is the information. So I want to keep the structure and have each catch bind the exception and store it somewhere the caller can inspect. I'll assign it to a buildError member on the class. The other schema routines in the utility (contact fields, company address fields, the OciCustom character fields) have the same empty catches and reference the same name. That suggests one shared member on the partial class. Whether it is already declared, and with what type, still needs a look. If it isn't, it has to be added as an Exception-typed field. It also needs to be reset before a build starts so a stale error from an earlier run isn't reported.

I considered rethrowing from each catch. That would abort the rest of the field creation on the first problem, which changes behaviour more than I want. Showing a MessageBox per failure would spam the user with dialogs in a loop of dozens of fields. Logging to a file would need infrastructure I'd have to verify exists. Recording the exception keeps today's keep-going semantics and costs one line per block. Whatever drives the build can then decide how to present it. Catching Exception explicitly also needs a using System directive at the top of each affected file, since none of these files currently imports System.

There is one trade-off I should be honest about. A single field holds only the most recent exception, so if several fields fail, earlier errors are overwritten and only the last one survives. That is still far better than nothing, because it answers whether anything failed. If it turns out users need the full list, a collection would be the next step, but I won't do that now. Also, a bare catch would additionally catch non-CLS exceptions, which catch (Exception) won't in older runtimes. In practice, with modern runtime wrapping, that difference probably doesn't matter here.

The same edit goes across all the other schema files with the identical pattern, keeping each file's brace style. The code that reports completion probably should check buildError and say something other than success when it is set. That caller still needs a look, because setting the field alone changes nothing visible.

A test should force one field creation to throw, for example by making CreateCompField fail for a single name. It should then confirm that the later fields in the sequence are still attempted and that the recorded error is non-null and is the thrown exception. A clean run should leave the recorded error null. With two failures, the test should pin down that the last exception is the one retained.